The free economy's perk timers are absent from the game today. The startup never starts the perk timers service. The engage button's perk timer button, the free economy timers panel and the perks popup have no mediators behind them, so these views never react. The wanted outcome is that the timers service starts at startup once the tutorial is over, and that all three views are wired into the game context. That way, perk timers can show and end properly once they exist.

Right now the game context binds the dice and player transition commands and the MainPanelView mediator. The post-login sequence goes from CheckStartTutorialCommand straight to PostLoginAnalyticsCommand, and StartPerksTimers is still listed among the steps waiting for classes. So nothing starts the perks timers service. The timer button, the timers panel and the perks popup also have no mediator bindings, which means placing their views does nothing. I will insert StartPerksTimersCommand right after CheckStartTutorialCommand in the startup sequence, so it runs only after the tutorial's re-login path has settled. I will also update that file's header comment to match.

In this file I bind the three signals the views and mediators share as singletons: FreeEconomyTimersPanelVisibilityChangingSignal, OnPerksAnimationEndedSignal and OnPerksPopupInitializedSignal. I also map FreeEconomyPerksTimerButtonView, FreeEconomyTimersPanelView and PopupFreeEconomyPerksView to their mediators. I put these next to the other engage-button bindings rather than in a separate partial, because the timer button belongs to the engage button. I leave a comment noting a limitation. As far as I can tell, PerksTimersService.Initialize has no caller and the login answer carries no perk timers, so no timer will actually start, show or end yet. Those paths still need a look.

A test should check a few things. Each signal resolves to the same instance from every injection. Each view gets its mediator. The startup sequence runs StartPerksTimersCommand between CheckStartTutorialCommand and PostLoginAnalyticsCommand without stalling the loading when the service holds no timers.